When the console window's maximum entry count changes, the number of log rows it shows can end up wrong. If the limit changes again within the same frame, rows get added or removed incorrectly. The row count should always match the configured maximum, no matter how quickly the setting changes.

UpdateConsoleLogs resizes the pool of log rows by comparing maxEntries against consoleLogHolder.childCount. It then trims by index, removing entry i from logEntries and destroying consoleLogHolder.GetChild(i), on the assumption that children and logEntries stay index-aligned. Unity's Destroy is deferred, so a destroyed row is still a child until the end of the frame. If the method runs again before then, childCount is too high. Too few rows get instantiated, or the trim loop walks indices that logEntries no longer has, and the two lists drift out of alignment.

logEntries is updated right away, so I'll use it as the only count for both the comparison and the loop bounds. When trimming, I'll destroy logEntries[i].gameObject directly rather than whatever child sits at i, which removes the alignment assumption. Other places that rely on childCount probably need a look. A test should shrink and then grow maxEntries within one frame and check that logEntries.Count equals maxEntries.